In the remote message processor, local variable names are vague or garbled. The command state looked up for a blocked Sprinklr user is just called `obj`, and elsewhere an `AssetChange` is named `assetAssetChange`. The names should say what each variable holds, so the block check and the dedup logic read clearly, with behaviour left exactly as it is.

In the remote-action path I build `sprinklrUserId` from the user id, the channel and "Denied". I then fetch an `IotCommandState` for `EIoTCommand.RemoteAction` into a variable named `obj`. If it exists and its `UniqueField` matches, I check whether `CreatedDate` plus 6 hours is still later than `DateTime.Now`. If so, I log that the user is blocked and mark the in-progress command `RemoteScanStatus.Failed`. The name `obj` hides that this record is the user's block marker. I'm renaming it `blockedUserState` and keeping every comparison, the 6-hour window and the calls as they are.

In the asset-details handler, `assetAssetChange` repeats a word for no reason. It becomes `assetChange` at its declaration and at both `regDt` uses. Both variables are locals, so callers are unaffected. I still need to confirm that no other reference in these methods was missed. Because this is a pure rename, existing tests should pass unchanged. The useful checks are that a user blocked within the last 6 hours still gets Failed and one blocked earlier goes ahead, and that a repeated `regDt` is still skipped.